In the map editor's trench placement code, the freshly instantiated trench tile sits in a variable named `obj`, which says nothing about what it holds. Please give it a descriptive name so the trench-building blocks read clearly, with no change in behaviour.

In WorldMapEdit there are two nearly identical blocks that build a trench when a model is available. Each one instantiates a Trench_Tile from `model`, sets its position to `thisPosition`, parents it under HexTileFolder, calls Init with the MapLoader and the hex `h`, and then sets `h.terrainType` to Trench. The local holding the instance is called `obj`. That generic name makes the surrounding code harder to follow, because the type is the only hint of what the object is. The change is purely cosmetic: I rename `obj` to `trenchTile` in both places.

I do it by renaming rather than extracting a shared helper, even though the duplication invites one. A helper would be a separate refactor and would need care around the comment about RemoveTrench clearing the hex first. Both variables are locals inside their own `if (model != null)` blocks, so the new name cannot collide with anything. Every use is contained in those few lines. No test changes are needed, since behaviour is unchanged. A compile plus an existing trench-placement check should be enough.